The photo service code spells out System.Collections.Generic in full at each use of List and IDictionary. This is noisy and out of step with the rest of the services, which are getting a similar tidy-up. The code should read cleanly, with no change in behaviour.

The file collects photos by calling client.Get("me/photos") and then walking the pages. It builds a List<Item>. NextPage casts the dynamic page to an IDictionary<string, object> to check for "paging" and then "next". Each of these generic types is written with its full namespace, which makes the paging condition in particular long and hard to scan. The file already has using directives for System, System.IO and System.Linq, so adding one for System.Collections.Generic is the natural fix. It is better than a type alias or a helper method because it is how the other services already read.

This is purely cosmetic. The casts, the ContainsKey checks and the null return on the last page stay exactly as they are, so the paging logic should still end the loop in the same place. I should check that no other type named List or IDictionary comes into scope and causes an ambiguity. A build, plus the existing paging tests if there are any, is enough. The neighbouring cleanups in the other services follow the same spirit.